When a camera edit changes only the authentication or network settings, the camera-settings change notifications are not raised as long as the overall changed flag stays the same. This leaves UI state tied to auth or network changes stale. These notifications should fire whenever the auth or network changed state flips too.

SetIpCameraSettingUndoRedo currently captures CameraSettingsChanged before and after the undo-aware set. It calls NotifyCameraSettingsChanged only when that single flag flips. CameraAuthSettingsChanged and CameraNetworkSettingsChanged are finer-grained states. They can change while the overall flag stays true, for example when an auth field is edited after a network field was already dirty, or when an auth edit is reverted while another change remains. In those cases the finer states change silently. The doc comment also promises the summary text is refreshed on every edit, and I still need to check where that happens, since it isn't in this condition.

My fix is to snapshot the auth and network flags alongside the overall one, then notify if any of the three differ after the set. I prefer this to always notifying because it keeps the existing intent of avoiding redundant notifications. I also update the summary comment to match. A test should edit a network field, then an auth field, and check that the notification fires on the second edit. It should also check that a second edit to the same auth property does not re-notify.